This file carries a pile of using directives for namespaces it no longer draws on: printing, label library, TS labels, licensing, properties, rendering, extractors and CALROREX common. I want the unused imports gone so the file states its real dependencies plainly. It should still build and behave exactly as before.

Right now the file imports DYMO.CALROREX.Runtime.Printing, DYMO.CALROREX.LabelLib, DYMO.CALROREX.Runtime.TS.Labels, Dmo.Licensing, DYMO.CALROREX.Runtime.Properties, DYMO.CALROREX.Runtime.Rendering, DYMO.CALROREX.Runtime.Extractors and DYMO.CALROREX.Common. I take these to be stale and plan to drop them. DYMO.CALROREX.Runtime stays, along with the TextAlignment alias that pins the name to the Runtime type, and the other System and DYMO imports are untouched. A related file is switching its FontFamilyInfo alias from DYMO.WPFCommon to DYMO.CALROREX, so some types are probably moving in the same effort.

The risk is that one of these namespaces still quietly supplies an identifier, or breaks a tie between two same-named types. I still need to confirm that with the compiler and not assume it. If something resolves differently or fails to resolve, I should bring that import back or qualify the name, not change any logic. No new test is needed. A clean build with no new errors or ambiguity warnings, plus the existing tests, is the check that matters.